The grid popup menus built by this shared helper can only be shown. They offer no way to reorder the grid's rows. Users of the grid views, the bind value sets grid among them, want a "Grid Functions" submenu in the grid's context menu with three entries: sort ascending by the focused column, sort descending by it, and clear sorting. The entries should use the grid's usual localized captions. Opening the menu again must not add the submenu a second time. This matters because long lists of bind value sets are hard to scan when they cannot be sorted.

Today the helper class decides whether to call ShowPopup on a PopupMenu based on the hit info. There is no reusable menu content. The helper also keeps an FViews map from each menu to its XtraGridView, and it locks that map when reading it, so a menu can be linked back to its grid when a click arrives. That map is what lets one generic sort submenu serve any grid.

I plan a public GetGridFunctionsMenuItem(PopupMenu) that callers such as the bind set grid can hang onto their menu. It should be idempotent. It scans aMenu.ItemLinks for a BarSubItem whose caption is "Grid Functions" and returns that one if found. Otherwise it builds the submenu with three BarButtonItems. Their captions come from GridLocalizer, using MenuColumnSortAscending, MenuColumnSortDescending and MenuColumnClearSorting, which matches the grid's own column menu wording. The submenu always starts a new group, even when it is the menu's first link, because the link count is read after the submenu is added.

Each click looks up the view through FViews under the lock and does nothing if the menu is no longer registered. I resolve the view at click time rather than capturing it when the item is built, because the menu-to-view mapping could change. ColumnSortOrder.None means ClearSorting. The other two orders set SortOrder on FocusedColumn, and a null FocusedColumn is skipped.

This needs the DevExpress.Data and XtraGrid.Localization usings. Callers, probably the bind set grid's menu setup, still need to be checked to see that they call the new method. A test should pin down three things: a second call returns the same submenu rather than a new one, ascending and descending sort the focused column, and clear removes all sorting.